The stub hooks in this screen event handler class pad every fixed return value with a throwaway local. A typed variable is set to null or true, then returned on the next line. The error routine also copies HttpContext.Current into a temporary before it reads the session. This makes simple handlers look as if they do work, and it makes them slower to read. The same pattern runs across the sibling handler classes. I want these methods reduced to direct returns, with behaviour unchanged. Every hook should return exactly what it returns today, and every error path should report exactly what it reports today.

The hooks that supply no control or global variable all work the same way. They declare an RESCTL.IControl or RESCTL.IGlobalVariable local, set it to null and return it. One hook declares an Object set to true and returns that, while its Start, End and ErrHdlr siblings return null. One of the declarations even ends with a stray extra semicolon. None of these locals is read anywhere else, so each one is noise. In the error handler, ochttp is declared as null and then assigned HttpContext.Current. It is used once, to reach Session["SessionManager"].

I plan to return the literal directly in each case: null for the control and global variable hooks, and true for the context value hook. I will keep the existing comments, because they explain who depends on these values. In particular, callers get true from one path and null from the others, and that difference must survive. In the error handler I will read System.Web.HttpContext.Current.Session directly and remove the temporary. Both versions fail the same way outside a request. Current is null, dereferencing it throws, and the empty catch swallows the exception. So this case needs no new guard, and I should not invent one while tidying. The try/catch blocks around the stubs stay as they are. They cannot fire now, but removing them would change the structure of the code, not just its wording.

One typing detail needs checking. Returning null relies on each method's declared return type, IControl or IGlobalVariable. Returning true from an Object method boxes the bool exactly as the local assignment did, so callers that compare or unbox the value see no difference.

The same cleanup belongs in the sibling handler classes: the null controls, the empty data item values and URLs, and the instance count of 1. It also covers the redundant IMessage cast around GetMessageObject in the service error handler. A test should confirm the following. The control and global variable hooks still return null. GetContextValue still returns a boxed true, and its Start, End and ErrHdlr counterparts still return null. The error handler still swallows its exception when no HttpContext exists.